When the Documents folder is requested from the UI thread, for example from the overview's button or during a drag onto a device folder, the app can hang. Loading Media's children blocks that thread. Asking for Documents from the UI should never freeze the interface.

Today the lazy Documents getter calls FSIMedia.LoadChildrenTask?.StartAndWait(). That starts Media's child load and blocks until it finishes. The comment on the change states that the load waits on the UI thread, so calling it from the overview's button is probably a self-deadlock. The same pattern appears in the awesome-files root lookup (StartAndWait(false)) and in GetTransferActionTypeWithFSI, which runs during a drag. I'll replace all three with LoadChildrenIfNeeded(), which only starts the load when it hasn't run. I won't try to marshal the wait elsewhere or make the getters async, because these are synchronous properties and overrides, and their callers expect a value right away.

There is an edge case. If the children are not loaded yet, Children may still be incomplete. The "Documents" lookup can then miss, and the getter may create a duplicate. The Contains check may also see stale contents. I need to look at how LoadChildrenIfNeeded behaves off the UI thread. A test should check that requesting Documents from the UI thread returns without hanging, and that an existing Documents folder isn't duplicated.